Under Mono, a failed XIB import can leave the import progress dialog up for good. When the worker reports an error or a version mismatch before the dialog has come up, its message box gets disabled and cannot be closed, so the reader is stuck. Error messages should be closable and the dialog should always go away.

XIB_Import runs on a worker thread while XIB_Load_Progress is shown modally. On an unsupported version header, or in the catch block, the worker calls MessageBox.Show directly on its own thread and then hides the dialog. Under Mono, if that worker-owned message box opens before the dialog's ShowDialog, ShowDialog disables it, and it can't be dismissed. The worker then blocks forever and the dialog never goes away. The fix is to show both messages on the dialog's thread via XIB_Load_Progress.Invoke. I use Invoke rather than BeginInvoke so the worker waits until the user has answered before it calls Hide, keeping the old order. I'm not trying to make the message box itself own-less or move it to another form.

The Hide still has to reach the dialog even when it runs before the dialog is visible. So Quick_Import gets its own Hide that marshals to its thread and remembers the request until OnShown. SetVisibleCore no longer marshals; it only sets DialogResult when hidden while modal. The test helper that closes stray message boxes must answer them with DialogResult.OK, because Mono ignores Close on a disabled box. A test should pin that a Hide from another thread before ShowDialog still ends the dialog promptly.